The completion-of-works print wizard's data-access helper is incomplete. Its four read-only cursors have no parameter binding, and its row-reading method is declared in a way that probably does not build. The page needs both working so it can query and display the procedure's data.

Today `asistentecontroltramiteortermimprimir__default` is a single, non-partial class. It derives from `DataStoreHelperBase` and implements `IDataStoreHelper`, with `getCursors` and a `getResults` that copies the current row into the buffers registered in initialize. Nothing binds the cursors' parameters. `getResults` is marked `override`, which probably has no virtual member in the base to match, since it serves as the interface method. I will make the class partial and put the binding in its own piece, matching how the page's markup lives in a separate piece. I will also drop `override` so `getResults` stays a plain public method.

The binding needs care for cursor 3 (H00B26). It receives three values but its ParDef list differs, so only the procedure and variant bind, taken from positions 1 and 2. A test should pin down the binding order for each cursor, especially that one. It should also check that `getResults` still fills the buffers.